When a restart finds an older copy of an incremental package (such as 2.pkg) already in the persistent update cache, the fresh copy that has just been downloaded does not replace it. The stale file stays, so the boot can hit CRC errors or end up on the wrong resource version. The freshly downloaded package should win and the update should finish cleanly.

After a download completes, the downloader moves the temp output file onto m_LocalPath with File.Move. If a file already exists at that path, File.Move throws, and the catch swallows the error, so the old bytes stay. That is exactly what happens on a second start when an earlier run left a 2.pkg the server has since replaced. I'll delete m_LocalPath just before the move. File.Delete does not throw when the file is missing, so the first-download case behaves as before. An exception from the delete still falls into the same catch. I could instead use a move overload that overwrites, or copy-and-delete, but whether that overload exists on the runtime this code targets still needs checking, and an explicit delete is the smallest change that is clearly right. Other places that move finished downloads into place probably need the same look.

The test boots once with a shared cache directory, using Patches.1.xml as the patch list, so the update cache is populated. It then writes eight junk bytes over update/1.0.0/2.pkg and boots again. It should assert that loadMainLua still runs, that nothing logs "crc error", that the file on disk matches the server's patch/1.0.0/2.pkg, and that clientVersion.res_v ends up at 2.